Deleting an installed SYDATRA printer queue leaves that queue's install receipt looking active. The queue is gone from Windows, but the recorded state never shows it as removed, so anything that trusts the receipts sees a stale record. After a successful removal, the queue's receipt should be marked removed.

Today PrinterRemovalService takes a PowerShellService and a WindowsPrinterService. It runs the queue removal, returns false with the standard error when that fails, and otherwise lists the remaining printers to decide whether the SYDATRA_ port and, with deleteDriver, the driver can also go. Receipts are never touched, so a deleted queue's receipt keeps whatever state the install wrote. I'll inject the ManagedQueueReceiptStore through the constructor. Right after the removal succeeds, and before any port or driver cleanup, I'll call MarkRemovedAsync. For the key I'll use PrinterInstallService.QueueInstanceIdOf on the target name, so it matches the ID the install side uses. A null name falls back to an empty string. Marking only on success keeps a failed delete from flipping the state.

A queue with no receipt has to work too. The doc comment says "if it has one", so MarkRemovedAsync probably needs to tolerate a missing receipt; I still need to check that. Every construction site needs the new argument. In tests, the print-system helper can use a temp-directory store. The install chain test should delete one installed queue and assert that its verified receipt now reads State "Removed".